Across the code base, many comments still carry a leftover "添加" ("added") prefix, such as "添加同步机制" after every lock statement and "添加对新库的引用" on the first using line. These record when something was added, not what it does, so they read as noise to later maintainers. Other comments still say "Flutter" where "App" is meant, and one local variable is misspelled as szEvenType. The wanted outcome is the same code with comments that describe purpose only and the misspelling corrected. Behaviour must not change.

In this file the code is already correct. Each lock on _deviceAccessLock and _queryTaskLock carries a trailing "// 添加同步机制" ("added a sync mechanism"). The opening using MELVILIX.BLService has "添加对新库的引用" ("added a reference to the new library"). These are history notes rather than explanations. The nearby English comments already say why each lock is taken: the device lookup, the finding handler and the progress count share _deviceAccessLock. So the Chinese trailers add nothing.

I could reword each trailer to explain the lock instead. But in the spots I am changing here, the surrounding English comments already give that reason, so a second explanation would just duplicate it. I am deleting the trailers outright. Elsewhere, where a comment names a method or field, the useful part can stay. There I strip the "添加" or "添加:" prefix, rewording the rest where needed, and replace "Flutter" with "App". In the EQ partial class I rename the local szEvenType to szEventType in every comparison. Because it is a local, nothing outside that handler depends on the name. The region label "new add 3.4" becomes a descriptive title.

The edge case I watch is accidentally touching a lock statement or its braces while editing its comment. The lock objects and block bodies must stay exactly as they are. A test cannot meaningfully check comments. The checks are that the solution still compiles and that existing behaviour tests still pass. I also want a quick search to confirm every szEvenType reference was renamed.